The town map and the Safari location are both registered, and the Safari one reuses the town layout, but a player has no way to travel between them. Each map needs a signpost the player can click: on the town it leads to Safari, and on Safari it leads back to the town. Each location should also handle its own business plots. Today the plots appear to join a business manager that outlives scene changes, so plots from one map could mix with the next. That has to be fixed before a second location can work.

Right now `Register` binds both `GameConstants.MAIN_SCENE` and "SafariScene" to the same parameterless `BuildMainScene`. That method builds the camera, the art, the fountain, and two `BuildZone` plots as bare roots with ids 1 and 2. It then adds the `UIScenePreloader`. Nothing on either map loads another scene. The comment beside the GameController instantiation says no building is placed at game start, and the plot comment says the plots join the BuildManager once the game is ready. From that I infer the BuildManager probably sits on the persistent GameController and picks up plots later. With two locations, that long-lived manager would keep references to plots that were destroyed with the old map.

The map builder has to know where its signpost leads. The simplest way is a `signpostTo` parameter on `BuildMainScene`, with each registration wrapped in a lambda that passes the other scene's name. I could write a second builder for Safari, but the layout is meant to be identical, so duplicating it gains nothing. The signpost is a root holding `RectTransform`, `Image`, `Button` and `SceneButton`. Its click listener calls `SceneButton.LoadScene` with the target, so scene loading goes through the existing component and I don't reimplement it.

For the plots, I want the business manager to belong to the map. I plan to instantiate a "Scenes/BuildManager" prefab inside `BuildMainScene`, name it "BuildManager", and parent both plots under it, so it can collect them as it wakes. When the scene unloads, the manager goes with it, and the next map brings a fresh one. The stale comment next to the GameController line should drop its remark about placement, because that state now lives with the map's manager. I still need to check whether the GameController prefab carries its own BuildManager that must be removed. I also need to check that the new prefab gathers child `BuildZone`s at wake time rather than waiting for a game-ready signal. And the plots are created before parenting, so I need to confirm that timing works for that collection.

On placement, plot 1 is parented with `worldPositionStays` false, so it sits at the manager's origin. Plot 2 gets `transform.position = (6, 0, 0)` after parenting, and that sets its world position whatever the parent's offset is. A signpost that is only a RectTransform root may not render without a Canvas, so the layout needs a look. The file also needs the UnityEngine.UI types in scope.

A test should load the main scene and check that clicking the signpost requests "SafariScene", and that clicking on Safari requests `MAIN_SCENE`. It should check that the "BuildManager" object parents plots with ids 1 and 2, with Plot2 at world (6, 0, 0). It should also check that after a round trip exactly one BuildManager exists, with no references to destroyed plots.